The device data handler UI modules no longer build against the current GarraTix library. The settings event delegate, ControlSettingsEventHandler, along with related types such as ControlSettingsEventArgs, ModuleControl, IZennoDor and IDeviceDataHandler, is now reached under the root GarraTix namespace instead of GarraTix.UI. The designer code still points at the old locations. The Area Options sheet also refers to an info icon resource by a name that needs updating. The goal is for these sheets to compile again and keep working as before: same icon, same settings load and save hooks.

Right now the Area Options sheet's designer code wires its SetControlSettings and GetControlSettings events through GarraTix.UI.ControlSettingsEventHandler. It sets the placeholder label's image to Resources.Info16. After the library update, ControlSettingsEventHandler is reached as GarraTix.ControlSettingsEventHandler, so the fully qualified name in the designer no longer resolves. I fix this by qualifying it with GarraTix directly. This is the form the designer writes itself, so regenerating the file would not undo it. The same fix goes into the GF control sheet, which has the same two event hookups.

Files that use these types through using directives have a different problem. They import GarraTix.UI, and most of them also import GarraTix. An unqualified name like IZennoDor, IDeviceDataHandler, ModuleControl or ControlSettingsEventArgs is probably ambiguous, or binds to the wrong type, while both namespaces are open. Removing the GarraTix.UI import would likely break other references, since the files still import it. So I add a using alias for each affected name, pointing it at GarraTix. This fixes the ambiguity without rewriting every use site.

For the icon, I switch the label to the information_16x16 resource. That resource needs to exist in the UI project's Properties.Resources. I still need to check that it is really 16x16, or the label layout will shift. The check is simple: the solution builds with no ambiguity errors. Opening the Area Options sheet shows the icon next to the working-folder placeholder text. Saving and reloading settings still runs the Set and Get handlers.